The X/Y/Z/W labels in the vector4 editor share a row with their spinners. Each spinner starts wherever its label happens to end, so spacing is uneven and the spinners are narrow. Each spinner should instead sit in a consistent column with its label above it, and be a little wider.

Right now each Label is placed at 5 + i * 88 on y 17, and its spinner is placed at label.Right on y 14 with a width of 70. The labels are AutoSize, so the spinner's x depends on how wide each label's text turns out to be. Label.Right may also not reflect the final autosized width at the point it is read. Either way, the columns don't line up reliably, and the spinners get squeezed.

I'll stack them instead. Each label goes at (i * 88, 2) and each spinner at (i * 88, 18), widened to 80. That keeps 8 pixels between columns within the 88 stride. Because nothing depends on label.Right, the layout no longer hinges on the label text or font. I'm also updating the class comment to say the spinners are labelled.

The control's own height and any parent layout that assumes the old single-row height probably need a look, since the content now spans about 38 pixels vertically. The ValueChanged wiring and the m_populating guard stay as they are. A test should check that the spinner for each index shares its label's x and sits below it, and that the columns don't overlap.